When the server reports a different launcher version but the updater cannot be obtained, the launcher logs "Updater not found" and then stalls. It neither updates nor continues. It should carry on normally instead: show its tabs and stay open, so users are not stuck.

Today LaunchUpdater checks whether the updater exe exists. If it is missing, it logs "Updater not found: …" and returns. The doc comment says quit is skipped only in that case, and nothing else resumes the normal launcher flow afterwards. The user ends up with a launcher that neither updates nor shows its tabs. The fix is to call CarryOnNormalLauncherBehavior in that missing-exe branch before returning. The other option is to quit anyway, but that leaves the user with nothing. The path where starting the updater throws still quits, as before, and I am updating the doc comment to match.

The test sets launcherVersion to a value different from the running one. It maps the updater.zip URL to a nonexistent none.zip so the download fails. It waits for the "Updater not found" log, then asserts that the tabs appear and that Host.QuitRequested stays false. That pins down both halves of the behaviour: no quit, and the normal flow resumes.